The print path for financial statements no longer compiles, because it checks the scoped read result against a state enum and member that no longer exist. Printing financial statements, including the diagnostics print, needs to build and behave as before. It should accept only a completed read.

In SilaWebPrints, the financial statement branch calls SilaFinancialStatementsScopedRead.ReadDraftReadOnly. It then compares scoped.State with SilaFinancialScopedReadState.Success. The result class now exposes State as SilaFinancialReadState, and it keeps the package only when the state is Complete. So the old enum name is stale, and the old "Success" member is stale too. Other callers are moving to SilaFinancialReadState.Complete, and I want this check to match them exactly. Then a success means the same thing everywhere.

Only the state comparison changes. The rest of the guard stays as it is: a Nothing package still throws, and hard errors still block every key except "financial_diagnostics". The fallback Arabic message stays too. Because the result class drops the package for any non-Complete state, the Package Is Nothing check is probably redundant now, but I leave it as a safety net. Tests should cover three cases: a Complete read prints, a non-Complete read throws with its message, and diagnostics still prints when the package has hard errors.